Across the IMAP wrapper classes, the `btp_IsAssignable` type-check entry points let exceptions escape to the native host. The other helpers report failures instead of throwing. The type checks should do the same: report the error and give a distinct failure result, so the host never sees an unhandled exception.

Right now `btp_IsAssignable` for `BaseSearchConditions` just calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the `is` test. Its own doc comment admits there is no try block. Any marshalling exception, for example from a bad handle, goes straight across the interop boundary to the native caller, which probably cannot handle a managed exception. The neighbouring helpers avoid this with a guard.

I'll wrap the body the same way the sibling wrappers do. `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already pending on the host side. Every other exception goes to `ExchangeHost.ReportException` and then returns -1. With that, 1 means assignable, 0 means not assignable, and -1 means an error was reported.

The same edit applies to every IMAP wrapper's type check, such as `RangeSeqSet`, `PageSettings` and `BackupSettings`. Each doc comment gets updated to match. Callers on the native side probably need a look so they treat -1 as an error and not as true.

Tests should check three cases:
- a matching object gives 1,
- a non-matching object gives 0,
- an invalid handle is reported and gives -1.